The OpenFeint adapter subscribes to the service's login, achievement-unlock and high-score callbacks once, in Start, but unsubscribes every time it is disabled. If the object is disabled and then enabled again, those callbacks stop arriving for the rest of the session. Subscription should follow the component's enabled state, so that every enable reconnects the handlers.

Right now Start sets the dashboard orientation, turns on notifications and attaches OpenFeint_OnUserLoggedIn, OpenFeint_OnAchievementUnlocked and OpenFeint_OnHighScoreSubmitted. OnDisable detaches those same handlers. Start runs only once per object, but OnDisable can run many times. So after the first disable-and-enable cycle the handlers stay detached, and login, unlock and score-submit events are silently lost. The fix is to move the three subscriptions into an OnEnable method, which mirrors OnDisable. The orientation and notification settings stay in Start, because they configure the service once and are not tied to the handlers.

This is the same pairing the related GameDirector and Player edits use for their event listeners, so the project stays consistent. I also need to update the file header and the OnDisable summary, which both say Start is where the handlers are attached. One edge case is that OnEnable runs before Start. The OpenFeint static events probably accept subscribers before the dashboard is configured, but I should check that. A test should disable and re-enable the component and confirm each callback fires exactly once per event, neither lost nor duplicated.